The Room script's random walkable-point lookup spells out the full UnityEngine.AI namespace on every NavMesh call and on the NavMeshHit type. That makes the sampling code noisy and harder to read. The calls should read cleanly without any change in behaviour.

Right now the method that picks a walkable point inside the room's bounds builds a random point within the box's min and max on each axis. It then calls UnityEngine.AI.NavMesh.SamplePosition with a 2.0 radius and UnityEngine.AI.NavMesh.AllAreas. When that succeeds it returns hit.position. Every reference carries the full namespace, so the call wraps across several lines of prefix noise. Nothing is broken; this is purely about readability.

The simplest fix is a using directive for UnityEngine.AI at the top, next to the existing using UnityEngine. Then the sampling code can say NavMesh, NavMeshHit and NavMesh.AllAreas directly. A type alias per symbol would also work, but the directive is the normal Unity style and covers all three names at once. I should probably check that nothing else in the class shares a name with a type in UnityEngine.AI. A clash there could make later references ambiguous.

The radius, the area mask, the random point and the return value all stay the same, so no behaviour changes. The only test this needs is that the script still compiles.